The branching that decides whether a document gets its QR code or is counted in ErroresPDF is hard to follow. It repeats the null and SelloCFD tests that the surrounding branch already seems to decide. I want it simplified so a reader can see there are two outcomes: build the QR code, or count a PDF error. Behaviour should not change.

Inside the branch that collects Ids, IdsRecibos and IdsComprobantes, the QR insertion is wrapped in its own `Comprobante != null` check. The alternative branch is `else if (Comprobante == null || String.IsNullOrEmpty(Comprobante.SelloCFD))`, which is exactly the negation of a "comprobante present and sealed" test. That strongly suggests the outer condition already requires a non-null Comprobante with a non-empty SelloCFD. If so, the inner null check can never be false, and the else-if can never be false. So I drop the inner guard, call QRCodeBAL.BuildAndInsertQRCode directly, and make the error branch a plain else. The comment about storing the QR before the report runs stays.

Before doing this I need to confirm the outer condition really checks both the null and the empty seal. If it only checks part of that, or something else, two things change. The direct use of Comprobante.SelloCFD could throw on a null Comprobante. The plain else would also count cases in ErroresPDF that the old else-if skipped. A test should cover three documents: one with a sealed Comprobante, one with a null Comprobante, and one with an empty SelloCFD. It should check that only the first gets a QR insert and the other two each add one to ErroresPDF.